TextUtils.Concatenate accepts at most fifteen strings, so a call that joins sixteen pieces cannot use it. It should accept a sixteenth string and append it in order after the others, while every existing call with fifteen or fewer keeps producing the same result.

Concatenate takes a fixed run of optional string parameters up to string15, each defaulting to "". Inside an If block it appends them to a StringBuilder in order, then returns the text. There is no slot for a sixteenth piece, so a call with sixteen arguments probably fails to compile. I could rework the method to take a ParamArray. That would break any caller that passes arguments by name, such as string3:=. It would also go against the fixed-slot style the method already uses. The smaller fix is one more optional parameter with the same "" default.

I will append the new parameter directly after string15, inside the same If block, so it follows whatever guard applies to the others. Because its default is empty, callers that leave it out get unchanged output. A test should pin down three things. Sixteen distinct pieces come back in the order given. A fifteen-argument call matches the current result. Leaving the last argument out adds nothing.